The info-panel actions on the issues controller fail to build after the move to the shared API handle. The controller is now split across partial files. The other parts use `apiContext`, which the primary constructor passes to the base controller, but the info-panel part still calls `apiClient` for configuration lookups and for loading notification templates. That part also names its base class differently from the sibling declaration. The info panels for issue creation and for accepting or rejecting issue approvals should compile again and behave as before, reading from the same API handle as the rest of the controller.

Today this part of `IssuesController` takes its dependencies through a primary constructor: `apiContext`, `notificationService`, `mapper`, the localizers, the logger, the captcha validator and options. It hands `apiContext` to its base class, which it writes as `Helpers.FileUploadController`. The action bodies, though, all go through `apiClient`. They call `apiClient.Configuration.GetConfigurationValue` with the agent and non-agent issue-create keys and with the accept and reject approval template keys. They call `apiClient.NotificationTemplate.GetNotificationTemplateWithReplacedPlaceholdersQuery` to fetch the rendered template for a given issue.

The other partial declaration of `IssuesController`, the one with `QuestionnaireForm`, already uses `apiContext.Issues`, `apiContext.FormDefinition` and so on. Sibling controllers such as `AssetsController` were moved from `apiClient` to `apiContext` in the same way. The root cause is that this file was left behind when the API handle was renamed. `apiClient` probably no longer resolves to anything in this class, so the build breaks. Even if some inherited member still carries that name, two names for the same handle within one controller is confusing.

I could add an `apiClient` alias field that points at `apiContext`, but that keeps the stale name alive. It also goes against the direction the rest of the controllers have taken. Renaming each call site to `apiContext`, the primary constructor parameter that is already in scope, is the direct fix. It uses the object that is already passed to the base. I only change the receiver. The configuration keys, the `Guid.TryParse` handling, the agent versus non-agent branch and the template calls stay exactly as they are.

The base type needs attention too. The sibling partial writes `: FileUploadController`, while this one writes `: Helpers.FileUploadController`. Partial declarations that both name a base class must name the same type. These two probably resolve to the same class, through the `Pelbefen.Web.Console.Helpers` import and the enclosing namespace. Writing it unqualified makes the two declarations read identically and removes any doubt. I still want to confirm there is only one `FileUploadController` reachable from this namespace, so the unqualified name cannot bind to something else.

Edge cases stay as they are. For the agent and non-agent lookups and for the approval lookups, a blank or whitespace value still means "no panel". In the Get actions, a null, blank or malformed Guid still becomes null and leads to the 204 path. Both the Show and Get actions read the same keys, so they still agree about whether a panel exists, except for a non-blank malformed value, which Show treats as a panel and Get answers with 204. I also need to search the rest of the controller's partial files and the other controllers for any remaining `apiClient` references, since further files are part of this sweep. Unused `using` directives can be cleaned up where the rename leaves them dead.

Tests should check that the Show actions return the "no panel" JSON when the configuration value is blank, for both agents and non-agents. They should check that the Get actions return 204 for a non-Guid value. With a valid template id, the Get actions should call the notification template endpoint on the injected `apiContext` with that id and the issue id. A mocked `apiContext` makes it easy to confirm that every lookup goes through the single injected handle.